Ammo-type mods chosen in the armory don't actually change the weapon. Only the stats text updates, while the previewed gun keeps firing its default bullet. Mods should really apply to the weapon, so that what a player buys is what they get. The purchase test's expected crystal balance also needs updating to match current pricing.

Today the mod test in the armory checks that DamageText changes after "press SwipeRight". That proves the stats readout reacts, but it says nothing about the weapon itself. A mod could update the label while the ShooterBullet on the preview model still holds its default bulletPrefab. I want the test to assert that the preview model's ShooterBullet, found under PrimaryModel10, has bulletPrefab.name equal to "BulletFastFire" once the mod is selected. Checking the prefab's name rather than comparing references keeps the test independent of how the prefab gets loaded.

The buy-weapon test also expects a remaining balance of 10 crystals after buying weapon 11. With the economy values the rest of this work uses, the balance should be 75. That comes probably from price or starting-currency data, which I still need to confirm. Both CurrencyExpManager.GetCurrencyCount() and the CrystalCoutText label must show 75, so the UI and the stored count stay in agreement.